The level's win-time spawning needs to keep working now that the free-cell spawn helper is being reworked. Drops at the end of a level should still land in a free cell with the spawn-life particles. Imports that the level code no longer needs should go, so the file builds cleanly.

When a level is won, the delayed state tick in Level resets m_stateDelay and asks DrawnObject.CreateInFreeCell for a prefab dropped from m_winSpawnTable, passing the "ParticleRoot_SpawnLife" particle root. If no free cell exists it gets null, and nothing spawns that tick. The empty-cell count is checked again on the next tick. The spawn helper is probably gaining a boolean parameter as part of the wider rework. I'll pass false at this call site explicitly rather than rely on a default, so the win drops keep the behaviour I intend. What that flag controls needs a look in DrawnObject before I settle on the value. The null-return path and the retry comment stay as they are.

The usings for GSData and BrataRen.MergeDragons.BrataRen.Game.Level look unused here now, so I'm dropping them. I still need to confirm that nothing in Level resolves through either namespace. A test should pin down three things. A won level still spawns win drops into free cells with the spawn-life particles. A full board yields null without error and succeeds once a cell frees up. The file compiles without those two imports.